In Auto mode, if Auto is clicked while pressure on the board is already rising, the toolbar and the shell both act on the click, and the shell restarts live view and then Auto. The saved session can then miss the start of the swing, or contain frames twice or out of order. When the saved session replays in a loop, it also stalls for about a session's length between the last frame and the first. A saved swing should hold every frame once, in order, from the rise. The replay should wrap after one frame's gap.

StartRecordingAsync reads the player's current _session and status after awaiting RecordingStartedAct. If the mode changes several times in a row (live, Auto, Auto), an earlier starter can wake up after a newer recording has taken over, or after its own was stopped, and it still starts the recorder. The recorder's Start overwrites the shared fields while an earlier loop may still be running, so two loops feed frames. ProcessFinishedTask from an old recording can also end the new one. My fix is to bind each starter to its own session. After the act, it returns if _session is no longer that session or Status is not Recording. The finish continuation only acts if the session is still current. In the recorder, Start stops any earlier loop before taking the fields, and Start and Stop are serialized. Serializing is simpler than trying to coordinate callers across the dispatcher.

The replay stall is a separate bug in the player's loop. When it wraps to frame 0, or to the last frame when stepping backwards, it leaves lastTimeStamp on the frame it left. The next wait is then measured across the whole session. Resetting lastTimeStamp to the timestamp of the frame it wraps to fixes both directions.

The test reproduces the click sequence while pressure is between 0 and 5. It raises the pool's minimum thread count so the test host does not delay the start. It checks that saved timestamps step by exactly 10 ms from frame 0, which rules out duplicates and gaps. It checks that the first cell is between 1 and 30, and that the last frames are zero. It then waits for the playback to reach the last frames, and expects it back at frames 3 to 9 within half the session's duration.